In the layout editing code, the local variable that holds the currently selected object is called `renderer`, even though it is just whatever `m_LayoutService.SelectedObject` returns and is only used for its `Transform`. The name suggests a Unity `Renderer` and hides the real type, which confuses readers. The misleading name should be fixed in both the transform-field handler and the snap-to-grid action, without any change in behaviour.

Two methods fetch `m_LayoutService.SelectedObject` into a local named `renderer`. One writes a single axis of position, Euler rotation or local scale, chosen by the `property` string and `index`. The other, snap to grid, rounds each component of the position through `SnapToGrid`. Both only touch `.Transform`, so the name describes neither the object nor what the code does with it. It probably survives from an earlier design where the selection really was a renderer. In a MonoBehaviour-style class the name `renderer` can also be confused with the old inherited `renderer` member, which makes it look like the component's own renderer is being edited.

I'll rename the local to `selectedObject` in both places. That matches the property it comes from and doesn't tie it to a type that may change again. I'm deliberately not adding a shared helper or caching the selection as a field, because this is meant to be a naming fix only. The null guard in the first method and the "Rot" comment about normalised Euler angles stay exactly as they are, and the arithmetic doesn't change. The renames are purely local, so no other code is affected. Existing behaviour tests for field edits and snap-to-grid should pass unchanged, and no new test is needed.